The gallery module breaks or goes silent in a few ordinary situations. A request without a User-Agent header (crawlers, health checks, scripted clients) throws during page load because the code dereferences the header. Any other failure in the main load path is swallowed by an empty catch, so the visitor sees a blank or half-built module and nothing is logged. Missing user agents should be tolerated, and real load failures should be reported the standard DNN way.

Right now Page_Load reads Request.UserAgent in two places without checking it. The IE10 check passes it straight to Regex.IsMatch, which throws on a null input. The mobile/iPad detection calls ToLowerInvariant() on it repeatedly to decide isHTML5. A client that sends no User-Agent therefore crashes the module before it renders. I want a null agent to mean "none of these browsers". For the regex I coalesce it to an empty string. For the chain of Contains checks I put one null guard in front of the whole OR group and wrap that group in parentheses, so the guard covers every branch and not only the first. I could cache the lowered string in a local, but a guard is smaller and leaves the existing checks as they are.

The outer try/catch near the end, marked "Module failed to load", catches Exception and does nothing with it. I name the exception and pass it to Exceptions.ProcessModuleLoadException(this, exc). DNN then logs it and shows its standard unavailable message. This matches the sibling control, which drops its own Response.Output.Write of ex.Message in favour of the same call. A test should request a page with a bad gallery id, such as ngGalleryId=abc, and expect "Error: the module is currently unavailable." in the output. It should also check that a request with no User-Agent still renders.